In the filtered user-list test, the check that the feature-profile combo shows the selected row's profile proves nothing. After both rows are set to Premium, the combo already sits at that index, so the wait passes whether or not selection updates it. The test should verify this behaviour in a way that can actually fail.

Right now the test filters to Bernd Kurz and Berta Lang and selects both rows. It sets comboBoxFeatureProfileForView to index 3 and waits until both rows read VelvodexOn Premium. Then it selects row 0 and waits for SelectedIndex == 3. The combo was just set to 3 by hand, so that wait is satisfied at once. It says nothing about whether selecting a row pushes that row's profile into the combo. The related test helpers are being tightened the same way, waiting on real state such as enabled buttons, finished checks and _disableUpdate instead of text that may already be there.

I'll move the check to where it has something to prove. Right after the filtered list shows Bernd Kurz on VelvodexOn Basic, I select row 0 alone and wait for SelectedIndex == 1, which is probably the Basic entry. The combo has had no value set by the test at that point, so the wait only passes if the selection handler fills it in from the row. The later single-row selection stays as it is before setting index 0. The assertion that the rows read "Bernd Kurz:Deactivated|Berta Lang:VelvodexOn Premium" still pins down that only the selected row changes.